The action buttons across the sales and purchase voucher screens have captions that are nearly impossible to read. This affects the create-voucher buttons, the update ledger buttons and the Search button. Their text is drawn in a way that lets the coloured button background (dark violet, sea green, forest green, gray) show through, so users have to guess what each large bold button does. The captions should be solid and legible against their coloured backgrounds on every one of these forms. The buttons are the main way users act on a screen, so unreadable labels slow work down and invite clicks on the wrong button.

In this form's designer code, btnSaleCreateVoucher, btnUpdateCustomerLedgerShow and btnSearch all have ForeColor set to Color.Transparent. Their BackColor values are DarkViolet, LightSeaGreen and Gray, and their fonts are bold Microsoft Sans Serif at 12 or 14 points. WinForms has no real meaning for a transparent foreground on button text. What ends up on screen is faint or missing captions, so the labels effectively vanish into the fill. That is the whole cause. Nothing in the layout, font or docking is involved.

The fix is to give each button an opaque foreground. White gives strong contrast on all the backgrounds in use and keeps the bold, saturated look the designer clearly intended, so I'll use it rather than black or a system color. I'm setting it in the designer's InitializeComponent, where the value already lives, instead of overriding it at runtime. Doing it there keeps the designer and the running form in agreement, and the designer won't write the old value back. I'm leaving Location, Size, Dock and Font untouched.

The same Transparent foreground appears on the sibling voucher forms. That includes the purchase-side btnCreateVoucher, btnUpdateVendorLedgerShow, btnUpdatePurchaseLedgerShow and btnSearch, and another copy of the sale form's buttons. All of them need the identical change, or the screens will look inconsistent. I should also search the project for any other remaining Color.Transparent ForeColor on buttons. Automated UI tests probably don't exist for this. A check should confirm that no button on these forms has a ForeColor whose alpha is zero, and that each of the named buttons reports Color.White after InitializeComponent runs.